After an administrator acts on an account from the "Utilisateurs" page, the list reloads directly instead of going through the normal page navigation. Examples are issuing an invoice from the user list, or creating an agent profile for a user. The page should come back the same way it does when opened from navigation, so its state stays consistent.

In this file, two admin actions reload by calling LoadAdminUsersAsync directly. One issues an invoice when the dialog was not opened from the billing page. The other creates an agent profile. The invoice path already goes through NavigateAsync("Paiements à valider") when returnToBillingPage is set. The user branch, though, skips the navigation step and only rebuilds the list. The page state (the search box, filter status and user cards that LoadAdminUsersAsync fills) is then probably refreshed without whatever NavigateAsync adds around a page load. I switch both calls to NavigateAsync("Utilisateurs") so that both branches reach their page the same way.

The same replacement is needed in the sibling files: the invitation, suspension, model configuration, password reset, user editor and access dialog handlers. The success message boxes still come after the reload. A test should check that creating an agent or issuing an invoice from the user list goes through navigation to "Utilisateurs" and still shows the confirmation afterwards. It should also check that the billing-page branch is unchanged.